The Wish SKU download stops after ten pages of 100 products, so a shop with more than 1000 products since the fixed start date gets only part of its SKUs stored. The download should keep paging until Wish has no more products, so every product gets stored.

Today the download loop runs `for (int i = 0; i < 1000; i++)`, and together with the `i += 99` later in the body it asks `ListAllProducts` for starts 0, 100, … 900. That is a hard cap of ten requests. It is unrelated to how many products the shop actually has. It also means a small shop still gets ten calls, most of them returning nothing. I could raise the bound, but any fixed number just moves the cliff. Instead I make the loop unbounded and break as soon as the parsed `data` array is null or empty. That test comes before the inner loop touches `data.Count`, which also covers a response missing the field.

The existing test stubs two products, or at least one page of results, and asserts that ten starts were sent. With the new stopping rule it should expect exactly "0" and "100": the first page returns data and the second returns empty, which ends the loop. The rest of the assertions, the status and the stored unskun rows, should stay as they are. One caveat I should note: a loop with no upper bound relies on Wish eventually returning an empty page.